After a restart, the high score tables do not come back exactly as they were saved. Entries with equal scores can come back in a different order, and built-in entries that had dropped out of a saved table can reappear. Both the combat and the mission tables should load exactly as saved, order included, so that a player's standing does not shift between sessions.

Right now `loadHighScores` starts from the fresh `_highScores`, which already holds the built-in entries. It lists what is present, and for each saved element it skips the entry if it can remove a matching one from that list. Otherwise it calls `AddEntry`. This has two faults. A built-in entry that the saved table had pushed out is still in the fresh table, so it survives the load. And `AddEntry` puts a new entry ahead of equal scores already there, so reading the saved entries front to back reverses ties.

I will give `HighScores` a way to empty both lists and call it first, so the saved data replaces the fresh tables instead of being merged into them. Then I walk `node.ChildNodes` from the last to the first. Each entry then lands ahead of the equal scores inserted before it, which rebuilds the saved order. Non-element nodes are still skipped. Combat and mission elements still go through their own `AddEntry` overloads. I should probably check that `AddEntry` never rejects an entry when the saved table is at full size. The test should save two equal-score combat entries and assert that both `CombatEntries` and `MissionEntries` on a new `SaveManager` equal the originals, in order.